The repository tests pass without checking two awkward inputs. First, a publication filter that sets only a year and month, with every other field left empty, is never tried. Second, the certified-period seed data has just one row, so a publication with several certified periods is never exercised. I want the tests to record what each case does now, so that any later change in either behaviour shows up as a failing test.

In the publication filter test, every call goes through the Filtros helper with year, month and a code. One call passes "33; DROP TABLE publicacao" and still returns three rows. Another passes a null code with a second argument. None builds a bare Filtros with only periodo set. Such a request presumably leaves some member null that Post dereferences, and it ends in a NullReferenceException. I will assert exactly that exception. It records what the code does today rather than a chosen contract, and it keeps the test honest about the path. The assertion goes after the "33" calls and before the null-code call, and since it only throws it should not disturb their data.

In the periodicity test, periodo_certificados holds one row, (3, 2016, 3), for publication 3. With a single row, any lookup returns that row whether it filters, orders or takes the first one found. I will insert (3, 2017, 1) ahead of it so publication 3 has two certified periods in different years, with the newer year written first. The existing assertions then show whether the repository picks the right period or depends on row order. The new row may change what those assertions need to expect, so I still need to check them against how the repository chooses a period.